When a storyboard frame's division line is hovered or clicked, the previously selected frame should lose its thick outline, so only one frame is highlighted at a time. Today the line code reads the current selection from the wrong place. It should read the selection the storyboard panel keeps.

Right now DivisionLineEvent checks StoryPageControl.NowSelectGameObj. If it is set, it walks that object's child Transforms and resets any Outline it finds, which should clear the old highlight. The selected frame appears to be tracked on StoryBoardPanel.NowSelectGameObj now. If so, the static on StoryPageControl is either stale or never set, so the old frame keeps its thick outline and two frames stay highlighted. The fix is to read StoryBoardPanel.NowSelectGameObj in both the null check and the GetComponentsInChildren call. The clearing loop stays as it is.

I could keep the old field in sync on every selection instead. That leaves two sources of truth, though, and the nearby code (ShootStoryItem, StoryBoardCommon) already goes through StoryBoardPanel. Any other readers of StoryPageControl.NowSelectGameObj still need a look. The null case still skips the reset. A test should select one frame, trigger the division line, and check that the earlier frame's Outline is reset and only the newly selected frame keeps the thick outline.